The local array that holds the earlier archived reminders for a dunning record has a garbled name, `mahnlaufungendungen`, which doesn't say what it contains. I want it given a clear German name that says these are the previous reminders. The lookup of the latest reminder date should work exactly as it does now.

The method takes the `MahnData` dataset from the reminder row's table. It builds a filter on the escaped `ID` and the given `Level`, sorted by `ReminderDate asc`, and selects matching `RemindersArchiveRow` entries into a local array. If that array is non-null and non-empty, it takes the last element as the latest reminder and stores its date in `datumLetzterMahnung`. The array's name, `mahnlaufungendungen`, is unclear and reads like a mangled word. Other names nearby, such as `letzteMahnung` and `datumLetzterMahnung`, are readable German, so `vorigeMahnungen` fits that style and says what the rows are.

This is a pure rename of a local variable. The filter expression, the quote doubling, the sort order, the null and length checks and the last-element indexing all stay as they are. The variable is local, so nothing outside the method should depend on it. Still, I'll search the file for any leftover use of the old name. Behaviour doesn't change, so there is nothing new to pin down in a test. An existing test on the latest-date lookup with several archived rows would still cover it.